FindCollidersCollisionsByMask on PhysicsExtensions can only be called as a plain static method with the collider passed as the first argument. That is awkward next to the other helpers on a class named for extensions. Callers want to call it straight on a Collider, as collider.FindCollidersCollisionsByMask(...), and keep the current behaviour.

PhysicsExtensions is a static class, and its name says it holds extension methods. Yet FindCollidersCollisionsByMask takes its Collider as an ordinary first parameter. Callers therefore have to write PhysicsExtensions.FindCollidersCollisionsByMask(collider, ...) rather than calling it on the collider. The body skips trigger colliders unless bypassTriggerCheck is set and fills collidingObjectsBuffer with the results. None of that needs to change. Only the call syntax is missing.

The smallest fix is to put the this modifier on the collider parameter. I could add a separate wrapper method instead, but that would just duplicate a signature that already has the right shape. Extension methods still accept the static call form, so existing explicit calls keep compiling. Callers can then move to the shorter syntax at their own pace. One thing to watch: a null collider would now go into the body through the extension syntax and fail on collider.isTrigger, which is no different from the static call. A test should call it as an extension on a box collider and a trigger collider and check that the returned count matches the static form.